Every data repository opens its database context from a field called `dtn`. Nothing about that name says what it holds, so anyone reading the license, installation, module sync, user assignment or location repositories has to go find its declaration to learn it is the value handed to the context constructor. The field should carry a name that plainly says it is the database connection string, used the same way in every repository. This is a readability fix only. Each repository must keep opening one context per call against the same database as it does today.

Each repository method does the same thing. It opens a short-lived `Context` inside a `using` block, passes it `dtn`, does its work and disposes it. In this file that covers the license methods, from adding a license from its document through `GetLicenses`, `GetLicense`, `DeleteLicense`, `UpdateLastValidated` and `UpdateLicensedSiteFromDocument`, plus the utilization-record methods: both `StoreConsumedCount` overloads, `GetLicenseUtilizationRecords` and `GetLicenseUtilizationRecord`. The other repositories follow the same pattern. Some write `dtn` and some write `this.dtn`, as in the SQL helper, the user and integration lookups, and the location and organization creation code.

The trouble is only the name. `dtn` is an unclear abbreviation, and the meaning of what it carries isn't visible where it is used. Since it is passed straight into `Context`, it is probably the connection string, or possibly a connection name the context resolves. I still need to check the declaration and how it gets set before I settle on `connectionString`. If it really holds a named connection rather than a raw string, the new name should say that instead.

I'm going with a straight rename of the shared field and every reference to it. The alternative the code invites is to leave `dtn` alone and add a comment or an alias property beside it. That would leave two names for one value and keep the cryptic one alive at dozens of call sites. The field is probably declared once, likely on a common base repository, since every repository uses it the same way. So renaming it at the source and letting the compiler flag each use is the cleanest route. I'll keep the `this.` qualifier wherever a file already has it, so the edit stays a pure substitution with no style churn.

Edge cases are few but real. If `dtn` is protected or internal and some class outside these repositories reads it, such as a test helper, a subclass in another assembly or a reflection-based setup, that use has to be renamed too or it will stop compiling. A reflection-based one would only fail at runtime. If a constructor parameter is also named `dtn` and assigned to the field, I'll rename the parameter as well, so a parameter and a field with different names don't invite confusion. Named arguments in callers would need the same update. I also need to make sure no local variable or parameter already called `connectionString` would shadow the field inside any method.

Beyond this file, the same substitution has to happen in every repository that builds a context: workshift and user assignment handling, the health-check style method that reads `context.Database.Connection.Database`, the CatchNet procedure copy, installation info, module sync runs, the user and integration queries, the location and organization creation, and the raw SQL helpers. Further files are affected too, so I'll search the whole solution for `dtn` rather than trust my list.

No behaviour should change, so the main test is that the solution builds and the existing repository tests still pass. If there is a test that constructs a repository with a known connection value and checks that the context connects to that database, that test pins the contract best. It proves the renamed field still carries the same value into `Context`. A final solution-wide search that turns up no remaining `dtn` reference confirms the rename is complete.